When sound is turned off or the game is paused, sound events that happen in the meantime pile up. When sound comes back or play resumes, they all play at once, long after the events they belong to. Sounds requested while they cannot play should be discarded, not deferred.

In SoundS.Update, each bool flag (booldead, boolquack, boolcannon and the rest) is checked and played only inside the nested checks on VariablesGlobales.sonido and Time.timeScale == 1. If either check fails, nothing clears the flags, so they stay raised. The first frame with sound on and time at 1 then fires every queued sound together. J03SoundS has the same pattern with its star, jump, monkey and other flags. I could clear each flag in an else branch of the two checks. Simpler is to reset all of them to false unconditionally at the end of Update. A flag that just played is already false, so the reset only drops requests that were blocked. The side effect is that any flag set after this Update in the same frame also waits only until the next Update, which is fine.

The comments describing the old stay-raised behaviour need rewriting in both classes. J03SoundS gets the same trailing reset. Tests should check that after unpausing or re-enabling sound, a request made while blocked produces zero plays, and that a fresh request then plays exactly once.